The end-to-end test that takes a new game from the base camp to the shipped mission's result and back skips the real UI flow. It loads the world map scene directly, starts the mission zone by hand with hand-built parameters, and loads the base camp itself. So it never checks that the world map screen opens and starts the mission, or that the result screen and the end-of-day report lead back to camp. The test should drive the journey through the screens a player uses, so that wiring breaks in those screens fail the test.

Right now the test does the story's unlock actions and then finishes a direct LazySceneManager load of map.WorldMapScene. It finds the mission point of interest and marks it visited. Then it calls ZoneManager.LoadZone with a MissionZoneParameter that it builds itself, and waits for MISSION_OVER. At the end it loads PlayedGame.BaseCamp directly with a PlayerSpawnParameter. Every step between those endpoints is the test's own code standing in for the game's. A regression in WorldMapUI, in the point's info panel, in MissionResultUI or in the end-of-day report would not fail it. The doc comment even claims "its end leads back to the base camp", which the test only simulates.

I'll replace the shortcuts with the actual screens. First I push WorldMapUI through UIManager with a HideInstant transition and OnScreenOpen, then wait until WorldMapLogic exists and the screen's private m_interactable is true. Before that flag is set, clicks are probably ignored. Next I dispatch WorldMapUIEvents.POINTER_CLICK_POI with the point, the same event a real click sends. I read the screen's m_pointOfInterestInfoLogic, wait until its m_data is that point, and call OnStartPressed. That way the game builds the zone parameters and marks the point itself, so the manual IsVisited and the hand-made MissionZoneParameter go away. Reaching into private fields through TestGame.Get is a bit brittle, but it is the only way to know when the screen and panel are ready without adding test hooks to production code. I would rather not touch production code for this.

After the start I wait until a zone has loaded and then check MissionLogic, CombatManager and FlowfieldManager. I also keep the PLAYER_CREATED listener that fixes up the player character through MissionTests.Character. I have to hold it in a local Action so I can remove it once the mission zone has loaded. Otherwise it would fire again when the base camp spawns the player. Instead of waiting on a MISSION_OVER flag, I wait until the current screen is MissionResultUI and UIManager is not busy. That checks that the result screen really appears. The started/over order and the Complete status stay asserted. I rename the string list to mission and the config to config, because mission now means the event log.

For the way back, the result screen and the new day prompt both close on any key. A helper pulses InputManager.UI.AnyKey to 1 and then 0, and I call it each frame inside the RunUntil predicate until EndOfDayReportUI is the current, idle screen. Pressing every frame covers both prompts without needing to know exactly when each one starts listening. It does risk a stray press reaching the report, so after reaching it I let two frames pass and then call NextTurn on the report, which is its next-turn action. Then I wait for two loaded zones and MainHUD as the current screen. I still assert the zone order (mission zone, then base camp), that BuildingSelector exists, and that MissionLogic is gone.

Usings change to match. Database is dropped, and System (for Action), Engine.UI, Game.Input, Game.UI and Game.UI.WorldMap are added. The summary is rewritten to describe the screen-driven path.

What the test should pin down is that the shipped screens alone carry a new game from camp into the mission, through its result screen and end-of-day report, and back to camp's HUD. Each wait should stand for a state that is visible to the player.